Deleting a companion node that one of our components placed on the canvas (here the BmpPlaneGhc preview) should make it come back the next time the component runs. When another object of the same type is still in the document, the deleted node is not restored. The check should consider only that specific node.

When bdpExist has an entry, this code asks OnPingDocument().FindObject<BmpPlaneGhc> to look for bdpExist[0].ComponentGuid. It re-adds the cached node at pre's pivot plus 100 and 23 only when that lookup returns null. ComponentGuid is probably shared by every BmpPlaneGhc, because it identifies the type and not the instance. So any other BmpPlaneGhc in the document makes the lookup succeed, and the deleted node stays gone. The comment above the check is built on the same assumption. The fix is to look up bdpExist[0].InstanceGuid so that only this cached object counts as present, and to update the comment to match.

The same pattern appears in the other companion-node checks: panels, view capture, custom preview, the cup bottom and inner components, Param_Brep, and the bitmap load helper. All of them need the same swap. A test should place two of these components, delete one companion node, and check that it is re-added exactly once. It should also check that a companion still on the canvas is left in place and not duplicated.